The shared angle constant for ninety degrees in radians has a long, shouting, unit-spelled name that reads awkwardly next to the rest of the geometry code. Give it a concise, idiomatic name and update every use in the connection logic, with no change in behaviour.

In the climb-angle logic of MepConnection, both branches set ClimbAngle to Constants.DEGREES_90_AS_RADIANS. One is the else branch after the earlier check. The other is the branch taken when curve3.IsRound() is true. Each then rotates SlaveConnZ toward pair.First minus pair.Second. The value is right, but the name is a screaming-case string that spells out the unit. The goal is a cleaner name, Constants.RightAngle, that says what the value means. I am renaming it rather than adding an alias. Two names for one value would invite drift and leave the old style in use.

The rename has to land in the Constants definition and at every other reference across the project. Those other references still need a search. This file has two, and both branches keep the same numeric value and the same rotation. Nothing observable should change. Any existing tests of the climb geometry should pass unchanged. A small check that Constants.RightAngle equals π/2 would lock the value in.